In the data-entry forms, the field names no longer match what they hold. The prima nota form, the VAT-codes form and the payment-types form all keep their main data adapter in a field called `sqlDataAdapterCli`, although none of them works on clients. The prima nota form also has a `sqlDataAdapterCli2` used for the bank lookup. Two forms keep their SELECT text in a variable called `Strada`. The prima nota totals code also wraps each sum in casts that add nothing. I want these names to say what they hold and the totals code to read cleanly. Loading, saving and the displayed totals must stay exactly as they are.

Today the prima nota form builds its SELECT on PNota, with `IDPN > 0` as a fixed first condition and the user's filters appended. It creates a `SqlDataAdapter` stored in `sqlDataAdapterCli`, attaches a `SqlCommandBuilder` and fills `dataTable`. The save handler rebuilds the command builder on that same adapter and calls `Update(dataTable)`. The bank combo column uses a second, local adapter on Tab_Banche, named `sqlDataAdapterCli2`. The VAT form and the payment-types form follow the same adapter-and-builder pattern, each storing its adapter in a field of the same name.

The problem is naming, not behaviour. In forms that edit PNota, Tab_Iva and Tab_TipoPag, the `Cli` suffix misleads: it hints at a client table that none of these forms touches. The numbered `...Cli2` tells the reader nothing about the bank lookup. `Strada` says nothing about a SQL string. The totals block casts each result of `Extension.InitSum` to `decimal` before `ToString("C2")`, and it casts the differences too. That is noise if the sums are already decimal.

I'll name the form-level adapter plainly `adapter` in all three forms, because each form has a single main adapter. I'll name the bank one `adapterBanche` after the table it reads. The SQL string variable becomes `sql`, which matches the name the prima nota form already uses. I could have named each adapter after its table, such as `adapterPNota`. But the field is private and there is only one per form, so a short common name keeps the three forms uniform and easy to compare. I'm leaving `sqlCommandBuilder`, `dataTable` and `sqlCommandBuilder2` alone to keep this change small.

The risky part is the casts. Dropping them is behaviour-neutral only if `InitSum` returns `decimal`. I still need to open `Extension.InitSum` to confirm that. The same holds for the type of `sumE` and `sumU`, which are computed just above with the same helper. If the helper returned `double` or `object`, removing the casts would either fail to compile or change the formatting of the currency text. That would break the promise that displayed totals stay identical. If it returns `decimal`, the casts are no-ops and removing them is safe.

For the rename itself, every use of the old field has to move together. That includes the filter/load method, the save handler, and the save handlers of the other two forms, where the builder is rebuilt before `Update`. If any reference is missed, the build fails, which is the good outcome. The fields are private, so nothing outside each form should reference them. Still, I'll search the project, including designer files, for `sqlDataAdapterCli` and `Strada` to be sure none remain.

A test should pin down that nothing observable moved. Each of the three forms should load the same rows with the same filters: `IDPN > 0` plus user filters for prima nota, `idCodIva>1` and `idTipoPag> 5` for the other two. Edits, inserts and deletes should still persist through save. The bank combo should still show NomeBanca while storing IdBanca. The six totals text boxes should show the same currency strings as before for a known dataset.